The enum members used for device and measurement status are named inconsistently (E_ONOFF, WARN, OK, NC, and a separate LCR level enum). The names should follow one consistent scheme across the app. That makes status handling readable and stops callers mixing parallel enums.

The status enums are being renamed to one consistent vocabulary. E_ONOFF becomes E_ON_OFF. E_STATUS.WARN becomes WARNING and E_STATUS.OK becomes SUCCESS. E_CONN_DEVICE.NC becomes DISCONNECTED. CDevStatMgr.GetStatus returns E_STATUS rather than a separate E_MEAS_VAL_LEVEL_LCR. In this file the LCR range command builder still compares lcr.RangeAuto against the old on/off enum, and the measured-value error switch still branches on E_STATUS.WARN, so neither will compile once the enums change. I am updating only the references. The behaviour stays the same: auto range still sends ":RANG:AUTO ON", and a warning status is still logged through LogWrn. I am not adding aliases for the old names, because keeping both spellings would defeat the cleanup.

Other references need the same edits. The record validation now checks E_STATUS.SUCCESS, and the device status defaults change too. A project-wide search should catch any leftovers, including XAML bindings or converters that use the names as strings. A test should confirm that each E_MEAS_VAL_ERR_LCR code still maps through GetStatus to the same warning, error or success outcome as before.